The serialization helpers carry small bits of noise: a throwaway local that only holds a type before it is used, and a redundant cast on a result that is already typed. The helpers should read cleanly with identical behaviour, matching the tidy-up going on across the helper classes.

In the XML save routine, the code stores obj.GetType() in a local t and uses it exactly once to build the XmlSerializer. I can pass obj.GetType() straight into the constructor. In JsonDeserialize<T>, the result of JsonConvert.DeserializeObject<T> is already of type T, so the (T) cast does nothing. I'll drop it. The file path built from GetCurrentDirectory and the guid, the FileStream modes, and the ReadAllText call all stay as they are. So output files and deserialized values should not change.

This is part of a wider cleanup of the helpers that inlines single-use locals and renames unclear ones. I'm keeping it to pure refactoring with no behaviour shifts. I don't see a need for new tests. Any existing round-trip test of XML save and JSON load should still pass unchanged, and it's enough to confirm the project still compiles.